The code-creation handler in the PooyeshList window checks which page the window was opened from, but that value is never declared, so the window does not build. Also, opening a bill's goods selection does not record that bill's id, so later steps may act on the wrong record.

btnCreateCode_Click branches on SourcePage = "BarnamehKol", but no member of that name exists in this part of the class, so the compiler rejects it. Today only the bill-list flow uses this handler, so I declare the field on the window with "BarnamehKol" as its default. That keeps the current branch working without changing how the window is opened. Adding a constructor parameter would mean touching every caller, which seems more than the fix needs. Any other source page can set the field later.

In the same branch, the handler shows GridkalaSelect and loads Barnameh_Kala rows where ParentID equals editrow.barnamehID, but PooyeshId keeps whatever value it had before. I set PooyeshId to editrow.barnamehID there so the code that runs after selection works on the same bill. I still need to check where PooyeshId is declared and which later steps read it. A test should open the goods selection for one bill and confirm that PooyeshId equals that row's barnamehID.